The callback section of the station cash budget control (UCCashBudgetSolutionControl) uses member names that the rest of the class does not declare. It refers to a refresh button, a makeup-rebuild method, a loading flag, custom project lists and a report-search target under different names. As a result the control does not build. The callbacks that run after a report search, after the bill-occupation check and after the custom-group query need to work with the class's real members. Then searching, locking, re-querying and retrying after an error behave as the rest of the screen expects.

Right now the callbacks in this part of the partial class name things nothing else uses. onReportSearched re-enables btnRefresh and calls buildStationCashMakeup. The occupation callback writes to ResourcesOccupiedDTO and clears isOnLoading. The nested helper's onProjectCashGroupQueried stores into owner.customProjectList and owner.customExpendList, then calls owner.reportSearch with owner.reportSearchTarget. The shared declarations for the class use different names: stationId, m_IsQuery, dailyRevenueCustomNameLIst0 and dailyExpenditureCustomNameList0. Elsewhere, reloads go through QueryData, for example after a successful submit in OnSubmitStationCashReportListForSummary. So these references probably do not resolve, and the class fails to compile.

The cause is a naming mismatch. The logic is not wrong. So I am renaming the references rather than adding aliases or wrapper members with the old names. Duplicate fields for the loading flag or the custom lists would give two copies of state that could drift apart. I want one loading flag, m_IsQuery, one pair of custom name lists and one reload path, QueryData. Every callback should then rebuild the view the same way the submit path already does.

Concretely, the search-completed callback re-enables btnQuery, and on success it raises panLoading and calls QueryData. The occupation handler becomes OnGetResourcesOccupiedByPermissions, probably to match the name used where it is subscribed. That subscription site still needs a look. The handler stores the DTO in resourcesOccupied. btnQuery, QueryData and resourcesOccupied are not among the declarations I have checked so far. I need to confirm each exists in another part of the class with a matching type.

In onProjectCashGroupQueried I rename the parameters to dailyRevenueCustomNameLIst0 and dailyExpenditureCustomNameList0 so they line up with the fields they fill. The search then goes through owner.GetStationCashReportList(owner.stationId, ...). Probably that is a method on the control that forwards to OperateCashReport, and I will verify this. The "Verify" argument is passed only when isVerify is set, as before. However, OperateCashReport.GetStationCashReportList only sends the station id and the two times, and its comment says custom and orderList are ignored. That gap deserves a separate look, but it is outside this rename.

The branches keep their shapes. In the occupation switch, the free path clears isOccupiedSourece, hides labStaffName, stores the DTO and reloads. The path where someone else holds the bill shows the staff name with "  正在使用此单据...", stores the DTO and reloads. The explicit occupied case sets isOccupiedSourece to true and does the same. The 404 case is ignored, with no message and no rebuild. The default branch clears m_IsQuery and shows the error tips. In the group query, a failure clears owner.m_IsQuery, shows the error and starts no search. Success stores both lists before the search starts, so the build that follows sees them. The failure and default paths must clear m_IsQuery, not some other flag. Otherwise a retry stays blocked.

A test should first pin down that the class compiles. Then it should drive each callback with fake results. A successful search re-enables btnQuery and reaches QueryData. Each occupied or free result sets resourcesOccupied, isOccupiedSourece and the label as described. A non-404 error leaves m_IsQuery false. A successful group query stores both lists and requests the report for stationId, and a failed one clears m_IsQuery without requesting anything.